Listing the company administrations on a SQL Server leaves database connections open. The lookup opens one connection to read the database list and one more for each database it checks for a company name, and none of them is closed. Databases that fail, such as those without a basgadm table, also leave their connection open. Opening the list repeatedly, or on a server with many databases, can exhaust the connection pool and hold server sessions for no reason. Every connection the lookup opens should be released when it finishes, including on error, and the list it returns should be unchanged.

Right now the method builds a SqlConnection from csb, opens it and runs sp_databases through a SqlDataReader. For every row that is not master, model, msdb or tempdb, it points csbDatabase.InitialCatalog at that database, opens a second connection, con1, and reads bedrijfsnaam from basgadm. The last row read wins. The result goes into administraties as "name (database)". Neither con nor any con1 is ever closed or disposed, and neither are the commands or readers. The cleanup is left to the garbage collector, so the pool does not get those connections back for an unknown time.

The per-database case is the worse one. It opens one connection per user database on every call. When the query throws, for example because basgadm does not exist, the catch logs the error and moves on, and con1 stays open. So the failure path leaks as well, and it may be the most common path on a server that holds unrelated databases.

I want each connection to have a clear lifetime. The outer connection should live for the whole loop over sp_databases, because its reader is still being read while the inner work runs. Each con1 should live only for its own basgadm query. Wrapping each one in a using block does this and also covers the exception path. An explicit Close at the end of each block would miss the throwing case unless I add finally blocks, and that is just a longer form of the same thing. Disposing the connection also closes any reader still open on it, so I don't strictly need to wrap cmdGetDatabases, reader, cmd and basgadm to get the leak fixed. I'll leave them as they are for now. They could be wrapped later for tidiness.

The placement inside the try matters. The inner using block sits inside the per-database try, so when the basgadm query throws, con1 is disposed before control reaches the catch. The catch still logs through Logger.Write and the loop continues, as it does today. I'll put the administraties.Add call after the inner using closes, so con1 is already released by the time the entry is added. If Add throws, say on a duplicate key, that exception is still caught and logged as before. The empty-name case, which gives " (database)", is not affected.

Behaviour the caller can see should stay the same: the same filtering, the same format string, the same timeouts from SQLTimeout. The only difference is that connections are returned to the pool. I still need to look at whatever code surrounds this block, such as an outer try or the return of administraties, to make sure nothing after the loop expects con to be open. From the visible code it is not used again.

A test should call the lookup against a server that has several user databases, at least one of them without a basgadm table, and check two things. The returned entries should match what the lookup produces today. Afterwards, no sessions from this lookup should remain open on the server. Calling it many times in a row should not grow the number of open connections or run into pool exhaustion.